Semantic event handlers return a confusing mix of overlapping response values (Busy, Processed, Continue, Finish, HANDLED, NoInterest). It is often unclear what a given value tells the event manager. Handlers should report one plain handled or unhandled outcome, so their behaviour is consistent and easy to follow.

The state-selection click handler in XamGridStateSelectionStateMachine returns Busy in two cases. One is when the container element is not a FrameworkElement. The other is when the Button's DataContext is not a usable ViewModel, meaning not a ViewModel or in the Undefined state. After it builds the state selection menu and may cancel the drag-drop state machine, it returns Processed. The response set is being reduced to a handled/unhandled pair, so these old names must go. Other handlers are being moved in the same way: Finish and HANDLED become Handled, and Continue and NoInterest become Unhandled. The semantic event names are also being renamed.

I am mapping all three returns here to Handled. This is a many-to-one translation and keeps each path from falling through to other handlers. The comment above the first return still says Busy means "not handled here". It no longer matches the new value, so it needs a look. I can't tell whether the event manager treated Busy as "not handled", so I should check how it treated Busy and Processed before the old values disappear. A separate problem stays open. When no Button ancestor is found, TryFindParent leaves originalSource null, and the DataContext check then dereferences it. A test should confirm that the menu path still returns Handled and that clicks reaching the early returns still stop propagation.